The game test class has grown a long run of one-line facts that each pass a command script and a few expected strings to Play. They read as boilerplate, the method names are long sentences, and one fact bundles three separate car-loss scenarios, so one failure hides the other two. I want these script-only scenarios kept as a single table of labelled cases, each reported on its own, while tests that do real assertions stay as they are. The two camera tests that share setup should become one. Coverage must not shrink.

Right now most tests here are facts whose whole body is one Play call: a semicolon-separated command string, then expected fragments. ButtonsFitTheScreen, LevelStartPutsTheCarAtTheStartAndHandsItOn, EngineStartCountsACar, NavigationLoadsLevelsAndQuits, TimeControls, HandBrakeIsOffForThreeSeconds, LevelLabel, RampPlacement and SleepingPropLosesItsBodyAndAPropHitOnLayerEightTakesOne all look like that. LostCarComesBackAtTheStartOrEndsTheGame is the odd one: it calls Play three times in one body, so if the first scenario fails, the last-car and after-a-win scenarios never run. ManualResetSpendsACarButNotTwiceAfterAWreck is also one Play call with a long script.

Every one of these differs only in its data, so the natural shape is a single xUnit Theory, Job, taking a label, the commands and params string[] expected, forwarding straight to Play. Each old fact becomes an InlineData row. The label is the first argument so the test runner shows "Car lost", "Last car lost" and so on rather than a bare command string. That also splits the three car-loss scenarios into separate rows, which is the main behavioural gain: each is reported independently. I keep params so rows with one expectation and rows with five both fit without wrapping arrays.

I am not folding in tests that do more than call Play. TrafficCarDrivesOnTheGroundUntilWreckedOnce, WinGivesStarsKeepsTheBestAndShowsTheWonScreenLater (it counts FirstCompleted matches with Regex on the returned output), AdsStartOnLevelZeroAndShowAfterAdTime, ExhaustComesOnOnceWithTheEngineAndGoesFourSecondsLater (it checks Smoke1 after Play) and CameraAndCollidersFollowTheCarUntilTheWreck all inspect state through Find or the output afterwards, so they stay facts. A theory would need a callback column for them and would read worse.

MenuCameraCirclesItsTarget and SignFacesTheCamera each start their own Play and then call Faces. I merge them into MenuCameraCirclesItsTargetAndTheSignFacesTheCamera, using the sign's script (ActivatePlacement true; wait 3) and then asserting the MenuCam distance, MenuCam facing Level, and Sign facing Main Camera. The menu camera previously ran with only "wait 1"; the distance check compares the position magnitude to that of (0, 5, -15), which should hold at any point of a circle, and the facing check should too if the camera keeps looking at its target. I need to confirm that activating placement does not move or disable MenuCam, since that is the one real risk in sharing the setup.

Edge cases in the data: strings must copy exactly, including the trailing space in "timeScale=0 ", the "!time=" and "!error" negative expectations, and the newline-containing fragments "10.00)\n  RemoveRB" and "\n  Rigidbody" for the props row. InlineData only accepts compile-time constants, so the long scripts can be split with + as before. Commands with spaces in object names like "Main Camera" are unchanged because they are passed through as-is. The label parameter is unused by the body; that is intended, it only names the case, though an analyzer might warn about it.

The test to pin down is simply that every former scenario still passes as its own row, that the three car-loss rows now fail or pass independently, and that the merged camera test still passes with the longer wait and placement active. Nothing in the game code needs to change for this; I will run the whole class and compare the case count against the old facts plus the split rows.